Tidy up the serialization code before more work goes into it. The serializer carries small leftovers: a temporary that is only returned, a misleading "presumably" comment about SurrogateManager, a misspelled pattern variable, and casts that repeat a type check. Behaviour must stay exactly the same.

In the serialize method I build settings with a StringEnumConverter, store the JsonConvert.SerializeObject result in a local and return it at once. The local adds nothing, so I return the call directly. On the deserialize side, the comment above DeserializeObject<Root> hedges with "presumably" about why SurrogateManager is passed as a converter. The intent is that it creates every surrogate with itself as the manager, so I state that plainly. In the same pass the HierarchicalMemberSurrogate constructor parameter gets renamed from resolver to manager, matching the _manager field it sets.

Elsewhere, UnwrapDataType already binds eventTy, arrTy and promTy in its "is" checks but then casts with "as" again. I use the bound variables instead. In WrapDataType I fix the misspelled inlineObjct to inlineObject. InlneObjectSurrogate stays misspelled because it is a type name. None of this changes output, so the existing round-trip serialization tests should be enough to confirm the JSON stays byte-identical.